Many component classes in JiraiyaMod carry numeric suffixes in their type names, such as OilFall05, Flow05, Cel08, GoemonBeam08 and Probe06. The suffixes say nothing about what the classes do and make the code harder to read and refer to. The classes should have plain, descriptive type names, with every reference across the mod kept consistent so it still builds.

The oil droplet component is declared as OilFall05. It keeps a static list of the same type that caps concurrent falls (the summary says at most 24, oldest removed first). It creates new runs with AddComponent of that type, and it pulls its droplet material from Flow05.OilMaterial. The rename is project-wide. Flow05, GoemonBeam08, Cel08, FlameCore06, Probe06 and others lose their suffixes at the same time, so this file has to follow. Otherwise its references to Flow05 would no longer resolve.

In this file I rename the class to OilFall, along with the static active list's element type, the generic argument to AddComponent, and the material reference to Flow.OilMaterial. Behaviour stays the same. The GameObject label "Falling oil droplets" and the 18-particle buffer are untouched.

Other code that names OilFall05 still needs a look, since a stale reference would break the build. A clean compile is the main check. It is also worth confirming in game that oil falls still spawn, splash, and evict the oldest run when the cap is hit.